The test run can hang at the very end. After all the game tests finish, tearing down the shared real game from xunit's thread can hang inside Mesa, so the run never completes. The suite needs to finish reliably, especially as more game-driven test classes share the fixture.

GameFixture implements IDisposable, and its Dispose calls Game.Dispose(). xunit calls that from its own thread once the collection is done. The game was started the way Program starts it, on a different thread. Disposing graphics resources from the wrong thread can hang in Mesa's driver. With more test classes sharing the "Game" collection fixture, this teardown has to be dependable.

Running the dispose on the game's own thread looks like the obvious fix, but xunit gives no simple hook for that. Since the fixture lives for the whole process anyway, the simplest fix is to stop disposing. I'll drop IDisposable and Dispose and let the process end clean up the window and GL context. The summary comment should say this is on purpose, so nobody puts Dispose back. The temporary save folder is probably still not cleaned here, which is acceptable. The check is a full suite run that exits instead of stalling.